When the code-language JSON cannot be written to its normal file, the text is written to a sibling file whose name ends in "1". Nothing ever reads that file. When the main read fails, the code simply reads the same main file again, so the saved fallback is useless and the method returns null. Failures are also hard to diagnose, because write errors are not logged. The fallback should actually be used on read, and write failures should be visible in the client log.

Right now a failed write of the code-language JSON gets no log entry. The code then makes sure the language directory exists and writes the text to CODE_LANG_FILE_PATH + 1. If that second write also throws, the catch block is empty. On the read side, GetCodeLangMsg logs the first read failure and retries, but the retry reads CODE_LANG_FILE_PATH again. The main file is likely still unreadable, so json stays null. The write and the read disagree about where the backup lives, and that is the real bug. I'm changing the retry to read CODE_LANG_FILE_PATH + 1, the same name the write uses. I could drop the sibling file entirely, but the retry would still be pointless, and making the two sides agree is the smaller fix.

I'll also log through LogOutHelper.ClientLog.Error in both write catches, one message for the main write and one for the backup write, so each failure shows up. I'm updating the comments on both sides to say the sibling file is read back. If both reads fail, json should still end up null. A test should make the main file unreadable, leave a valid sibling file in place, and check that GetCodeLangMsg returns the sibling's content. It should also check that the method returns null when neither file can be read.